When every station slot from 256 to 287 is already in use, `Online(string connection)` still goes on to connect, using the failure value 0xffffffff as the station number. It should instead fail at once, returning 0xffffffff without making any connection, so callers get a clean failure and no bogus station is registered.

`Online` scans for the first free slot from 256 upward. If the table does not exist yet it takes 256. Otherwise `station` stays at 0xffffffff when every slot up to 287 is taken. The method then calls `OnlineIntern(station, connection.ToUpper(), false)` regardless. In the all-taken case that tries to open a connection under station 0xffffffff. The doc comment even records this state but does not say what happens next. Whatever `OnlineIntern` does with that sentinel probably needs a look, because it may register it or collide with other uses of the value.

I want to return 0xffffffff straight after the scan, before any connection attempt. That keeps the documented failure value, and callers already have to handle it. I will also update the summary to say nothing is connected in this case. A test should fill every slot from 256 to 287, call `Online`, and check two things: it returns 0xffffffff, and no connection is attempted. A second test should check that one free slot is still found and returned.